The link-document window talks to Revit directly. Adding or deleting a link casts the document to the concrete wrapper class, opens raw Autodesk transactions and uses a WPF file dialog. That ties the view model to one implementation and makes it hard to test. Choosing links is also awkward. Refreshing the list rebuilds the ticks from the model's instance ids, and the project keeps no record of which files are linked. The window should work only through the wrapper interfaces. It should keep the user's ticks and room-bounding choices across a refresh, and store the linked files and the chosen link in the project's file record.

Today the add command opens a Microsoft.Win32.OpenFileDialog itself. For each valid file it casts `_revitMgr.ActiveRevitModel.ModelDoc` to `BriraLin.RvtWrapper.DB.Document` to reach `RvtDocument`. It then starts an Autodesk `Transaction` and calls `RevitLinkType.Create` and `RevitLinkInstance.Create` directly. It also appends the path to `_newLinkFiles`. Delete does the same cast and deletes through a fresh Autodesk `ElementId` built from the type's integer value. Refresh reads `model.AddLinkInstanceIds` and ticks each item whose instance `UniqueId` is in it. `ExportToLocal` pushes the ticked ids back into the model through `DeleteLinkRevitModel` and `CreateOrGetLinkRevitModel`. So the view model depends on concrete Revit types, and the only record of the user's choice is a list of instance ids on the active model.

I want every Revit call to go through `IDocument` and `ICreationApplication`. I'll add an `OnTransaction` extension on `IDocument` that takes a transaction from the creation application, commits when the action succeeds, and rolls back and rethrows when it fails. Creating a link becomes `ModelPathUtils.ConvertUserVisiblePathToModelPath`, then `_crtApplication.NewRevitLinkOptions(true)`, then a `LinkRevitModel` extension that creates the type and an instance of it. Delete becomes `doc.Delete(SelectedLinkDocument.RevitLinkType.Id)` inside the same helper. The wrapped id is passed straight through, so the integer round-trip goes away. The file picker moves behind a `GetExternalFilePathList` extension on `IExternalFileUtils`. It uses a Forms dialog with the same "*.ext|*.ext" filter and returns null on cancel, so the existing null check still works. I still need to confirm that the view model has an `ExternalFileUtils` member of that type and a `_crtApplication` field. I'll also check that `BriraLin.Shared` supplies the `ForEach` I use on the collection. `_newLinkFiles` is dropped; I should check that nothing else reads it.

I could keep the casts and simply wrap them in a helper. That would still tie the window to one document class, so I prefer the interfaces. For the same reason, `ExportToLocal` stops calling the model's link methods. Instead it writes to a small record object owned by the manager, which `IRevitModelManager` exposes as `FileDatum`. The record holds `LinkDocsPath`, the full paths of all listed links joined with ';', and `InitialLinkDoc`, the type id of the first ticked link or empty when none is ticked. Its `Save` then puts into calculation the instances of that link type and removes the rest. The model bookkeeping therefore lives in one place instead of in the view model. `LinkDocItemViewModel.UniqueId` existed only for the old export, so it can go.

Refresh uses `_revitMgr.Document` and returns false when it is null. I run the enumeration inside `OnTransaction`, and the items are built from `ToArray()` so nothing is enumerated lazily after the transaction closes. To keep the user's choices, each new item copies `IsNeedCalculate` and `EnableRoomBounding` from the previous item with the same link type id, and defaults to false when no previous item exists. The items no longer read `AddLinkInstanceIds`. I still need to look at how the ticks come back on first opening, when `linkDocuments` is null.

The edge cases are these. Export with an empty list leaves `LinkDocsPath` untouched but still writes an empty `InitialLinkDoc` and saves. With several links ticked, only the first one's type is recorded, because the record holds a single id. `Save` returns early when there is no active model or document. A failing create or delete rolls back and rethrows.

Tests should pin down several things. A cancelled picker adds nothing. Adding a file creates both a link type and an instance inside one named transaction. Delete removes the type by its wrapped id. Refresh keeps the ticks and room bounding of links that are still present. Export writes the ';'-joined paths and the first ticked type id. `Save` makes `AddLinkInstanceIds` exactly the instances of that type.